The server's networking code declares the current time in a clumsy two-step way: a bare DateTime local is declared and then assigned from DateService.CurrentUtilDate on the next line. This adds noise for readers. I want it tidied to read naturally, with no change in behaviour.

In three places, the IP blacklist login-interval check, the timestamp window check and msgFrequencyCheck, the code declares `DateTime now;` and then assigns `now = DateService.CurrentUtilDate;` on the following line. The value is used immediately after, through javaMillis(now) or in the frequency bookkeeping. Nothing reads `now` between the declaration and the assignment, so folding the two into one initialized declaration is purely cosmetic. Evaluation order is unchanged and so is the single read of CurrentUtilDate. The same kind of cleanup is going into sibling server files, such as redundant temporaries and casts.

I keep the explicit DateTime type rather than `var` so it matches the rest of the file. I also leave the comparisons alone: `< 1800000L`, the ±4000L window and the synchronized attribute. A test needs nothing new. Existing checks should still pass, for example a timestamp 4000 ms in the past is rejected and one 3999 ms in the past is accepted.